Host.Target decides whether a candidate is on screen with its own hand-written pixel-bounds check instead of the camera visibility test used elsewhere in the project, and it looks up Camera.main again for every candidate. It should return the first candidate that is in view and not hidden behind something else.

Right now Target loops over the candidates. For each one it projects the position with Camera.main.WorldToScreenPoint and requires x and y to fall within 0 to Screen.width and 0 to Screen.height, both ends included. It then raycasts from that screen point and accepts the object if the first hit is that same object. The check never looks at the projected z, so an object behind the camera can probably still project into the screen rectangle and pass. Camera.main is also fetched up to twice per candidate.

I'll read Camera.main into a local once and reuse the project's existing camera InView extension for the visibility part. I'll collapse the loop into FirstOrDefault, so the first matching candidate is still returned and null when none match. I still need to confirm that InView handles depth and bounds the way I expect, and that the file imports System.Linq. Tests should cover four cases: an object behind the camera is not returned, an occluded object is not returned, the first visible candidate in order wins, and an empty or all-hidden set gives null.